The measurement view model names the EZTouch grouping logic in ways that don't say what it does. The pending group of readings is called IKnowAWay. The 10-second handover timer is duodownloadtimer. Its flag is duodownloadtimerdone, yet it is set true when a handover begins. The mode check uses isAllEQmodes, and the angle calculation's running total is addemup. Anyone reading or debugging the EZTouch flow has to decode these first. Please give them names that match their roles and update the comments to match. Behaviour must stay exactly as it is now.

The EZTouch path in this view model works like this. In EZTouch mode, MeasurementAddedFromDevice adds each incoming reading to the public IKnowAWay measurement. When its count equals CurrentlyConnectedDevices.Count, the group becomes currentCompleteMeasurement and IKnowAWay is replaced with a fresh instance. The duo download timer is then stopped and measurementTimer started. If the group never fills, duodownloadtimer fires after 10000 ms. Its handler runs under MeasurementLocker, copies the pending readings into a new CompleteMeasurement(true) and resets the pending object. It then stops itself and starts the normal timeout so the usual close path, with its missing-device warning, finishes the group. The logic is reasonable, but the names hide it.

The fix is a rename with no behavioural change. IKnowAWay becomes PendingEZTouchMeasurement, because it holds the readings collected so far for the next EZTouch group. duodownloadtimer becomes ezTouchHandoverTimer, and its handler becomes EZTouchHandoverTimer_Elapsed in the same casing as other handlers. The boolean is the most misleading of the three. It is called "done" but is set true at the start of the handover and false at the end, so ezTouchHandoverInProgress describes it honestly. Inside the missing-device check, isAllEQmodes becomes allInEZTouchMode. In the angle calculation, addemup becomes speedSum, because it is the running sum of speed samples that gets multiplied by pollingrate. I'm keeping the flag and the loop structure as they are instead of simplifying them. This pass is only about names, and a structural change would be harder to review next to a rename.

The timer and the pending measurement are public fields, so renaming them can break callers outside this class. I'll search the whole solution for IKnowAWay and duodownloadtimer before building, including any XAML or bindings that might reach them by name. The flag is private, but I still need to check whether anything in this class reads it; I only know where it is written. The XML doc comments and inline comments that mention IKnowAWay or "the duo download timer" also need rewording so they don't point at names that no longer exist.

The related files get the same kind of cleanup. Loop variables that held a Location are renamed to location. The vehicle name and VIN counting lists become sameBaseNames and sameBaseVins. The connection string and read-only flag get descriptive names. The curve count in the download progress gets one too. The import holder's RawLowestUnclosed becomes RawLowestClosed, so it matches the RawLowestClosedValue it feeds. Its constructor parameter is renamed to match, and every use of that holder has to follow.

Two edge cases have to come through unchanged. The mode loop starts false, so an empty set of session-active devices leaves the flag false and the warning path runs. One device outside EZTouch USB mode sets it false and breaks out of the loop. The renamed variable must keep exactly that initial value and that break. The handover still has to happen entirely inside lock (MeasurementLocker), so no reading joins the pending group partway through. The full-group path must still stop the handover timer before starting measurementTimer.

Tests should pin the behaviour rather than the names. Feeding one EZTouch reading per connected device should produce a current measurement with all of them and an empty pending measurement. Letting the handover timer elapse with a partial group should move those readings into a new measurement whose readings carry its Id, and should leave the pending one empty. The angle calculation should give the same cumulative values as before for a known, time-ordered speed series.